The license menu handler keeps its success state in a local named `error`. It starts out true and is set to false whenever something goes wrong, so `error == false` means an error happened, which is the reverse of what the name says. Anyone reading or changing this handler is likely to misread it. The variable should be renamed so its value plainly means the license file was found and opened, with no change in behaviour.

Right now helpLicenseMenuItem_Click sets `error = true` at the start. It sets it to false when the assembly has no company or product attribute, when the registry key under SOFTWARE\{company}\{product} is missing, when License.txt does not exist under InstallDir, or when any exception occurs. At the end, `if (!error)` shows "Unable to locate license file or external editor." The logic is correct, but the name says the opposite of what the flag holds: true means success.

Flipping the meaning, so that `error` starts false and becomes true on each failure, would also work. It would mean changing every assignment and the final condition, though, and one missed site would invert the behaviour. Renaming the flag to `found` keeps every value and comparison exactly as it is, and the text then reads correctly: `found = false` at each failure point, and `if (!found)` before the message box. The variable is local, so nothing outside this method is affected. A test, if one were practical around the registry and Process.Start, should confirm that the message still appears for a missing key or file, or for a thrown exception, and does not appear when the editor launches.